Some UI tests act on the form and then save, but never check the step in between. A double-click on the channel grid, the five-tone system Apply button and the decode OK button could silently do nothing, and the tests would not notice. Each of these actions should be checked right where it happens.

Right now the channel test sets g[2, 3] to "146.000" and double-clicks cell (2, 10), then goes straight to SaveData and closes. The five-tone test presses fiveToneSystemApplyButton and fiveToneDecodeOKButton and moves on. Any check comes later, probably after reloading the file. So a failure in the grid toggle or in the button handler that writes the flash image would show up far from its cause, or could be hidden by the save path.

I want one assertion right after each action. After the double-click, g[2, 10] should read true. After Apply, flash byte 802 should be 0x21. After decode OK, byte 899 should be 0x12. I use the existing Flash(m, offset) helper rather than checking the form's widgets again, because the real contract is the bytes in the image. Only the test file changes. The expected values should match what the later save-and-reload checks imply, which I still need to confirm.